Copying a map is incomplete. The copied map gets its background image and elements, but elements that carry their own static picture lose it, so the copy looks different from the original. Copying should also only work for maps in regions the user may access, the same rule used elsewhere for maps. Separately, the map list ignores the name filter the user types in. All three should behave as users expect.

When `CopyEntityId` is set, the create path copies the source map's `MapImage` blob to the new map. It then re-creates each `MapElement` through `InsertOrUpdateAsync` with `MapId = insertedId`. Nothing looks for blobs tied to the old element ids, so any `StaticImage` attached to an element is left behind. To carry that image over I need the new element's id, so I'll switch to `InsertAndGetIdAsync`. Then I look up the `StaticImage` blob whose `RefId` is the old element id and insert a copy with `RefId` set to the new id. Elements without an image just skip this step. I use `FirstOrDefaultAsync`, matching how the map image is copied, so only one static image per element comes over. Before any of this copying, I call `CheckMapRegionPermission` on the source id, so a user cannot clone a map from a region they have no rights to. It takes an int, so the id needs a cast.

In the list method, the projected query never uses `input.Filter`. I'll add a `WhereIf` on `Name.Contains(input.Filter)` when the filter isn't blank, placed before the per-user permission narrowing. A test should copy a map whose elements have static images and check that each new element has its own blob. It should also check that copying is refused for a source map in a region the user can't access, and that the list is narrowed by a name fragment.